The image-resizing step that downscales pictures wider than 1920 before WebP encoding calls SkiaSharp's Resize with the old SKFilterQuality setting. Newer SkiaSharp marks that overload obsolete, so the build shows warnings. The resize should use the current sampling API and keep high-quality downscaling.

Today, when the target width differs from the original, the code calls lOriginal.Resize with an SKImageInfo and SKFilterQuality.High. Otherwise it copies the bitmap. Either result is then wrapped in an SKImage and encoded as WebP at quality 82. Newer SkiaSharp deprecates the SKFilterQuality overload in favour of SKSamplingOptions, which is the warning I want gone. The direct replacement for "High" is cubic resampling, so I pass new SKSamplingOptions(SKCubicResampler.Mitchell). A plain linear-with-mipmaps option would also cover downscaling, but cubic is closer to what High meant for shrinking.

The copy branch, the aspect-ratio height calculation and the disposal pattern stay as they are. Other SKFilterQuality uses elsewhere in the project probably need the same treatment, and the package version should be checked. A test should resize an image wider than 1920 and check that the output width and height are right. It should also check that a narrower image keeps its original size.